Several side experiences, NightOfTheWolf among them, each keep their own reward field and repeat the same four overrides around it. These are canCompleteExperience, getReward, ShouldRecalculateBigWinsAfterCalculation and Reset. The reward behaviour should live in the shared hooks base once, so each experience only sets its reward.

Today NightOfTheWolfSideExperience declares a private m_Reward next to m_CollectedMoons and m_CollectedValue. It overrides canCompleteExperience and ShouldRecalculateBigWinsAfterCalculation to return m_Reward > 0, getReward to return it, and Reset to zero it. BunnyHop, Cluedo, FrenzyProgressiveValues and TotalBetRewardSideExperience carry the exact same block. In the shared SideExperienceHooks base, those hooks still return false or 0. I could add a reward-aware intermediate class, but the base already exists for exactly this purpose. Defaulting its hooks to a protected m_Reward keeps experiences that never set a reward behaving as before, because they still see 0 and false.

Once the base owns a protected m_Reward, this class's private field must go. Otherwise it would hide the base field, and the base hooks would read a field that is never set. The four overrides go as well. Whatever in this class assigns m_Reward probably now writes the inherited field; that still needs a look. A test should check these points: a zero reward does not complete the experience, a positive reward completes it and triggers big-win recalculation, and Reset clears it.